Opening the panel database also runs a full "SELECT id, name FROM domains" query and rebuilds the cached domain-id map, every time. That ties a plain connection helper to one side effect, and any caller that only wants a connection still pays for the query. Opening a connection should do only that. The two places that need the map should still get it fresh before they query.

Right now openDatabase creates the accessor through Activator.CreateInstance with getDatabaseAccessorType(). Before returning, it clears m_domainIds and fills it from the domains table, keyed by name. That map exists because a panel version's domain IP query may read it. The loading is a side effect hidden in what looks like a simple factory, and it runs for every caller. I'll pull the cache fill into its own private method, loadDomainIds, which takes the open db. openDatabase then just returns the new instance. I'd rather keep one database handle than have the loader open a second connection, so the method takes db and does not open its own.

The two call sites I can see depend on the map. They are the XML-building method and the one that walks clients and their IP_Addresses/ip_pool rows. Both should call loadDomainIds(db) right after entering the using block, so their behaviour stays the same. Other callers of openDatabase probably exist and still need checking: anything that reads m_domainIds must load it explicitly. A test should confirm that after either entry point runs, m_domainIds holds exactly the current domains, with stale entries cleared.